The nested class-reference types in the VCL units have cryptic, inconsistent names: TGraphic's is `ms` with a `bfi` singleton and a `bby` factory method, TCommonDialog's is `aby`, and others use IconClass, Meta or ErangeErrorFactory. Callers and tests cannot guess them. All of them should follow one readable convention that users write by name: `MetaClass`, `Instance` and `Create`.

Today TGraphic.ms is a TMetaClass whose static `bfi` holds the singleton. Its virtual `bby()` throws EInvalidGraphic for the abstract base, and descendants like TIcon override it to build a real instance. The names carry no meaning, and each unit has its own variant: `lh`/`beb` on TCollectionItem, `ym`/`bqt` on TOwnedCollection, `Meta` on TFindDialog, and `*Factory.Instance` in the test. So code touching class references reads as noise. I'll rename the nested class to MetaClass, the singleton to Instance and the factory to Create everywhere. I won't add aliases. A uniform name is what makes `X.MetaClass.Instance` predictable.

Behaviour stays the same. The constructors still set FInstanceTypeHandle, and the static constructors still run the outer class constructor. Every subclass that derives from TGraphic.ms or assigns `FClassParent = TGraphic.ms.bfi` needs updating, TIcon included, and probably other graphic classes that still need a look. Overrides of `bby` must become `override Create`, or they fail to compile. The test should pin down that `ClassType`, `ClassParent` and `InheritsFrom` still resolve through the renamed singletons.